In the integer validator designer, the maximum and minimum value boxes accept only 0 to 999999. A validator whose range bounds are negative cannot be configured. Opening one with a stored negative bound also fails with an exception. Users need to enter and edit negative bounds down to -999999. The length field must keep its current 0–999999 range.

The designer loads the validator's MaxLength, MaxValue and MinValue straight into nudIntLength, nudIntMaxValue and nudIntMinValue. A NumericUpDown throws ArgumentOutOfRangeException when its Value is set outside its range, and the existing comment says all three controls accept only 0 to 999999. That means a validator with a negative MinValue or MaxValue breaks the form on load, and nobody can type a negative bound. The cause is the default Minimum of zero on the two bound controls. Their maximum is already set explicitly.

The fix is to set Minimum to -999999 on nudIntMaxValue and nudIntMinValue in the designer initialization. That mirrors the existing positive limit. nudIntLength stays at a minimum of zero, because a negative length makes no sense. The load comment needs updating to describe the two ranges. Values beyond ±999999 still throw, so the load path may deserve a check later.

A test should load a validator with negative MinValue and MaxValue and confirm the form opens and round-trips those values.